Extracting a disc gives a folder of DSF files but nothing that records the album's title, artist, or which track each file is. I want each extraction to also write an .alb file listing album details and each file's track name, so tracks stay identifiable.

Today the album info class holds Title, Artist (defaulting to "Unknown Album" and "Unknown Artist") and a TrackNames dictionary keyed by track number. Nothing turns that into a file. The extraction step in the new task manager wants to finish by writing a .alb next to the extracted tracks. That file needs an [Album] section with Title and Artist, then a [Track] section with one "=file name,track name" line per track.

The file names must match what extraction actually writes. I am reusing AlbTaskManager.TrackFileName instead of repeating the Tnn_Stereo/Tnn_Multi pattern, so the two cannot drift apart. The area flag is StereoTrackCount > 0, so a disc with only a multichannel area gets Multi names. Entries are ordered by key, because dictionary order isn't guaranteed. The target folder may not exist yet, so I create it first. A test should extract a disc and check that the .alb contains "Title=Test Album" and "=T03_Stereo.dsf,Track 03 [0:01]".